The payment confirmation form still calls APIs that the rest of the billing screens have moved away from. Its splash captions come from a separate legacy string table instead of the shared application resources. The confirming user's id is read from a different place than the comment action on the same form uses. Its grid and search-window calls also follow an older surface. The form should use the shared Loading string, the same current-user source as the rest of the form, and the current grid and search APIs, with confirmation, comments and the search dialog behaving as they do today.

This form has three async handlers: adding an internal comment, confirming payments, and opening a search for unconfirmed per-diem transactions. Each one shows a splash captioned with LanguageData.Loading. The two confirmation paths pass GlobalConfiguration.Current.LoggedUser.Id to the service. The comment handler on the same form already passes UserAuthenticator.CurrentUserId. So one form records the acting user from two different sources, and I want a single one.

The sibling billing screens are moving their splash captions from several places to LIS.Properties.Resources.Loading. Those places are LISDictionary.DES_Loading, Strings.Loading, and a Process.Loading resource. I am doing the same here for all five splash calls. Every other argument to SplashHelper.ShowSplashForm stays as it is: the owner, the flags, the null subtitle and ParentFormState.Unlocked. Only the caption's source changes. For the user id, I am switching both confirm calls to UserAuthenticator.CurrentUserId rather than moving the comment handler the other way. The other screens already read the user through the authenticator, and it is also the source the comment handler uses today.

The grid calls follow the renamed list surface the other screens now use. paymentList.RemoveRows with the zero-balance predicate becomes FilterRows with the same predicate. The nearby comment says those rows are dropped before RunPaymentAsync reloads the list, so I need to confirm that FilterRows removes the matching rows and does not keep them. Another screen uses FilterRows in the same "remove matches before adding fresh rows" position, which suggests that reading is correct. The search window's GenerateReportAsync(true) becomes LoadSearchResultsAsync(). The constructor still takes the State < Confirmed predicate, so the search still lists only transactions below Confirmed. The splash still closes before the dialog opens.

The change I need to look at most carefully is in the canSave branch. There the code collects paymentList.GetAllRows(), and the comment says every row in the list is confirmed, not only the selected ones. The replacement call is GetVisibleRows. If the grid can hide rows through a filter or a collapsed group, the confirmed set could shrink. Then ConfirmPaymentPerDiemFromSearchBy would receive fewer ids than before. I have to check what GetVisibleRows returns in this grid before relying on it. If it can leave out hidden rows, either the comment or the call has to be reconciled. The non-canSave path still uses GetRows, the selected rows, and is not affected.

Other details stay as they are. The comment handler still gathers client ids before the dialog opens and still saves only on OK with a non-empty comment. The settled rows and fields are still cleared only after the confirm service call returns. In the canSave branch the form still closes before the splash. The companion forms get the same caption swap. The results view moves from GetCachedItems to GetRows. Elsewhere RemoveRows, AddRows and RefreshData become FilterRows, AddRange and RefreshView. The legacy string classes should probably lose their Loading entries once nothing references them, but other callers may still exist, so that needs a project-wide search first.

For tests, I want to pin a few things down. Confirming without canSave must pass the selected payment ids and UserAuthenticator.CurrentUserId to ConfirmPaymentPerDiem. Afterwards the zero-balance rows must be gone before the reload. With canSave, the ids sent to ConfirmPaymentPerDiemFromSearchBy must be every row in the list, including any row a grid filter hides, if that case can happen. The search dialog must still receive loaded results before it is shown. A simple check that the splash caption equals the shared Loading resource would catch any missed old reference.